The data-access classes in Galnelin.Core build their SQL parameter arrays in a local variable called just `p`. The inventory save routine does this, and so do the branch family, subclass, class and outgoing-stock detail writers. A one-letter name says nothing about what the array holds and makes these blocks harder to read and search. The variable should get a descriptive name, applied the same way across all these classes. The SQL sent and the behaviour of every save must stay exactly as they are.

Inside the delegate passed to `Salvar`, the inventory save builds an object array of name/value pairs. The pairs cover codigo, sucursal, bodega, estante, cantidad, costo, utilidad, oferta, fin and descuento. The same array goes to `Datos.Ejecutar` for the INSERT, UPDATE or DELETE, chosen by `estado`. Any other state throws a `GalnelinException`. The only problem is the name `p`. It is opaque, and it matches far too much when searched for. The sibling classes use the identical pattern, so I am renaming it to `parametros` everywhere, to keep the codebase consistent. That includes the familiasucursal writer, subclase, clase and salidasdetalle.

This is a pure rename of a local variable. The array contents, the order of the pairs and the SQL strings all stay as they are. I considered a shared helper or a typed parameter object, but that would change behaviour-adjacent code for no gain. What is wanted is readability, not a restructure.

The only risks are a missed reference or a clash with an existing identifier. In each method, every use of the old name has to be replaced. That covers the `Datos.Escalar` existence checks in the subclass, class and family writers as well as the `Ejecutar` calls. I also need to check that nothing else in those scopes is already named `parametros`. The compiler will catch any leftover `p`. The existing save tests should pass unchanged. If a test is wanted, it should confirm that each of insert, update and delete still binds the same named values.